The polygon folding code is hard to read because of vague local and parameter names. In the joint setup loop, the neighbour indices are called a and b, even though one is the previous corner and the other is the next one around the polygon. The tween helper calls its joint argument linedata, which suggests line data rather than a joint. Please give these clear names that match their roles. Behaviour must not change. This is a readability cleanup so the fold logic is easier to follow and review.

In the setup loop, each joint gets its neighbours through two wrapped indices. The first is i - 1, or the last index when that would go below zero. The second is i + 1, or 0 when it reaches PointGroup.Length. They go into InitJointPointData with PointGroup[i] placed between them. The names a and b hide that order. The comment above already calls them the previous and next corners, so I'll rename them prev and next. The wrap-around conditions stay exactly as they are, including the edge cases for point 0 and for the last point.

PlayDrawTween takes a JointPoint but calls it linedata. That parameter is used for the target Angle, for the starting localEulerAngles, inside the tween setter, and for the final snap in OnComplete. I'll rename it point everywhere it is used. Missing one use inside the lambdas would either fail to compile or point at the wrong variable, so I'll check each closure. I'm not touching rotatonZ or updateLineRenderer. They are odd names too, but other code may refer to updateLineRenderer, so they need a separate look before renaming. Changing the method signature itself is unnecessary. Parameter names only matter to callers that use named arguments, and I should check that no caller passes linedata: by name.

Related files get the same kind of cleanup. In GuideNode2, the setting 1003 config local and the draw-line-length local get clearer names; that local currently shadows a field named m_drawLineLength. In UIMain, the button and video player locals get clearer names. No test needs new assertions. The existing fold and draw behaviour should give the same results as before: wrapped neighbours for the first and last points, and each joint's rotation snapping to its exact target angle when its tween completes.